When a request to the SmartConnectService fails, the error response is meant to be a JSON object with a "result" of "False" and a "msg" carrying the exception message. Today that message is pasted between quotes as it is. If it contains a double quote, a backslash or a line break, which database and file errors often do, the body stops being valid JSON, and clients that parse it fail instead of showing the error. Every such error response across the service should stay valid JSON whatever the message text, while keeping the same shape and content.

Each catch block in this file logs ex.Message and then returns a string of the form {"result":"False","msg":"…"} by joining ex.Message between literal quote characters. Nothing escapes the text. A message with an embedded quote closes the string early, a backslash starts a bogus escape, and a newline is a raw control character that JSON does not allow inside a string. The client then gets a malformed body exactly when it most needs the message. The same pattern shows up in the other service classes too, including the Stream-returning endpoints that wrap the bytes in a MemoryStream.

I want the smallest fix that keeps the output format byte-for-byte identical in the ordinary case. Newtonsoft.Json.JsonConvert.ToString(string) returns a fully quoted and escaped JSON string literal, so I can drop the hand-written quotes around the message and drop that call in their place. Building a whole object and serializing it would also work, but it would touch more code and might change key order or spacing for clients that compare strings. A hand-rolled Replace chain is easy to get wrong, and it would still miss control characters. I use the fully qualified name so I don't need to add using directives. Newtonsoft is presumably already referenced, since other files use it, but I should confirm the build.

Edge cases: an empty message becomes "" and a null message should come out as "" as well. For the ordinary text a client sees, the message content itself does not change, only its escaping. The logging line stays as it is. I apply the same change to every catch block of this kind in each affected file, the Stream variants included. A test should throw exceptions whose messages hold a quote, a backslash and a newline, parse the returned body, and check that "msg" round-trips exactly and "result" is "False".